The static accessors that scripts use to reach the shared PlayArea and languageSetup instances have awkward, inconsistent names. PlayArea exposes `mYScript`, with an odd capital Y, and languageSetup exposes `mee`. Other scripts such as GameTimerHandler, DinoCollider and DinoCollider_F already expose `myScript`. The mismatch makes call sites easy to mistype and hard to search. Both accessors should be reached as `myScript`, like the rest of the gameplay scripts. Every caller, including the level tests, should use the new name. Game behaviour must stay exactly the same.

In GameTimerHandler's Update, the countdown runs only while `mf_LevelCompleteTimer > 0`, `PlayArea.mYScript.Is_GameStarted` is true and `tempLevelComplete` is false. The level-complete and level-fail branches write the stored TotalScore into `PlayArea.mYScript.Text_Total_Lc`. That static is assigned in PlayArea's Awake, so the last instance to wake wins. languageSetup works the same way through `mee`, which PlayArea calls for its localized help and intro strings. Nothing here is broken at runtime. The problem is the names: `mYScript` looks like a typo of the `myScript` used by GameTimerHandler, DinoCollider and DinoCollider_F, and `mee` follows no pattern at all.

I will rename the static field on PlayArea to `myScript`, and the one on languageSetup to `myScript` as well. Each class's Awake keeps assigning `this` to its own field. Every access then goes through `ClassName.myScript`, and the class name tells the accessors apart. Keeping the old name as a second static or a forwarding property is an option, but it would leave two spellings in circulation. That defeats the purpose of the cleanup, and a second field could fall out of sync with the first. A straight rename is simpler, and the compiler reports every missed reference.

I am leaving GameManager's `_instance` alone, even though it follows a third convention. It has many more call sites, and folding it in would widen this change beyond the two clearly odd names. It can be handled separately if wanted.

Because these are static fields, Unity does not serialize them, so scenes and prefabs should not hold any reference to the old names. The string-based calls I can see do not involve the field names: `CancelInvoke("TimeOff")`, `GameObject.Find` and the XML keys like "taparrow". Those strings are unaffected. I should still search the project for any remaining `mYScript` or `mee` text, for example in reflection-based lookups or editor scripts, since the compiler will not catch those.

The callers to update are GameTimerHandler's Update branches, HelpPopUp's GameMode 1 path, GamePlayScript's arcade setup, GameManager's Btn_CancelLife and Btn_PauseResume cases, and PlayArea's own uses of the languageSetup accessor. The LevelTests also reference the field directly for `Is_GameStarted`, `ExitPopUp_In` and `LevelFailPopUp`. Each of these is a mechanical substitution with no logic change, so the timer conditions, score handling and game-state guards stay as they are.

No new test is needed for a rename. The existing LevelTests should compile against the new name and still pass. They cover the things a broken reference would disturb: `Is_GameStarted` becoming true after tapping Panel_Task, the exit popup pausing and resuming `Time.timeScale`, LifePage appearing, and the level-fail popup positioning. If they compile and pass, every caller reaches the same instance as before.